Printed receipts for accountable documents show the wrong order date and order number. Instead of the source document's DateOrder and NumberOrder, they keep whatever the printable model already held. Receipts should print the order date and number taken from the document being printed.

In FillPrintableAccountableDocument, DateOrder and NumberOrder on the printable model are assigned to themselves. That does nothing, so the printable keeps whatever an earlier fill step put there, or its defaults. The method already receives the source document of type TDocument, and the intent is plainly to carry these two order fields over from it. The fix is to read them from document. I'm assuming the TDocument constraint exposes DateOrder and NumberOrder with types that match the printable's properties; that needs a check so the compile and any nullability or conversion stay clean.

One edge case is a document with no order date or number. The printable will then get those empty values and drop anything a base fill may have set, which I think is the intended behaviour. The reverse-charge handling that follows is untouched. A test should build a document with a known DateOrder and NumberOrder, run the fill, and check that the printable has exactly those values. It should also cover a document with the order fields unset.